Test helpers for loading sample nets and closing dialogs are scattered. Exporter tests borrow them from PntExportComponentTests, and tool tests use a separate ToolsTestHost. Tests should load nets and data files through one shared host, so test classes stop depending on each other.

The NuSMV tests in this file call PntExportComponentTests.Net to load "nets/sample.pnml" and "testdata/export/rules.pnml". That couples this test class to another test class's statics for no reason. The same pattern repeats in the LPN, GPenSim, SAL and code-generator tests. The tool tests use ToolsTestHost.Net/Data, which resolve paths, and some then call PnmlReader.Read themselves. I am consolidating everything on a single TestHost with Net (returns a parsed PetriNet from path segments), FilePath (returns a path only), WithDialogsClosed and Descriptor. The shared versions still need writing, and the old helpers probably need removing afterwards.

In this file the edit is just two call sites switching to TestHost.Net, with the same arguments. The existing assertions stay as the check: the exact NuSMV text for the sample net, and the single "next(p1)=p1" stutter for rules.pnml. They should still pass unchanged, which confirms TestHost.Net resolves paths relative to the test output directory the same way the old helper did.